The settings form has small lifetime and validation slips. Rebuilding tooltips leaves the old tooltip object alive. A cancelled playlist-path validation keeps running the remaining checks. The file-browse dialog for a processor command is never released. These should be tidied so resources are freed and validation stops once it rejects input.

SetupToolTips assigns a new ToolTip to tooltipSettings every time it runs. If it runs more than once, the previous ToolTip is orphaned without being disposed, probably along with its hooks on the controls. Disposing any existing instance first is the minimal fix, and it keeps the method's shape. I could also build the tooltip once and reuse it, but that would change how callers use it. In the playlist validation handler, the rejection branch sets e.Cancel and restores comboBoxPlaylist.Text from AQConfig.QueuePlaylistPath. It then falls through to the later check for paths missing in Media Center, which stores a value and doesn't cancel. Returning right after the restore stops that later code from acting on input I've already rejected.

The file picker in the command-browse method creates dlg but never disposes it. Because the success path returns early, I dispose it on both that path and the fall-through path. A using block would be tidier, but explicit calls keep the structure as it is. To test this, calling SetupToolTips twice should leave only one live tooltip. An invalid playlist path should leave both the text and the stored config set to the old path. Cancelling or accepting the dialog should both release it.